The query enums in Thinkment.Data carry many aliases that mean the same thing. CriteriaType has None/Null/And/True, Equal/Equals/Propertys, NotEqual/NotEquals/NotEqualsWith and GreatThan/Middle. Adorns has SubString, Substring, AStart and Right. OrderMode has Asc/ASC and Desc/DESC. Callers spell the same query differently, and names like True or Middle suggest a behaviour the value doesn't have. I want one name per meaning, with the misspelled GreatThan named GreaterThan. Every caller and test should then use the single spelling, so that reading a query tells you what SQL it produces.

Today CriteriaType gives several names to one value. Null, And and True all equal None. Equals and Propertys equal Equal. NotEquals and NotEqualsWith equal NotEqual. Middle equals GreatThan. Adorns has Substring, AStart and Right all equal to SubString, and OrderMode has ASC and DESC beside Asc and Desc. The enum's own doc comment admits this is because callers spell things differently. Because the underlying integers are the same, nothing changes at runtime; the problem is only how the code reads. True in particular claims "always true", yet it is just a pure group whose children are joined by Mode. Middle's comment has to explain that it is really a greater-than.

I'm trimming each enum to one canonical member per value: None, Equal, NotEqual, Like, GreaterThan, LessThan and the rest; Distinct and SubString; Asc and Desc. I'll fold the And-by-default note into None's summary, since that was the only useful thing the And alias said. The alternative the code hints at is keeping the aliases and marking them Obsolete. That would keep the confusion for a release and leave warnings scattered through callers. The aliases are source-level only, so removing them breaks nothing once callers are updated, and the compiler finds every one.

That last point is the real work. Every use of an alias has to move to the canonical name. The GetPersonLeaguer-style lookups move Equals to Equal. The email and ID checks move NotEquals to NotEqual. Order("Created", OrderMode.DESC) becomes Desc. The Industry queries use Adorns.Substring and must become SubString. GreatThan gets a real rename to GreaterThan, so its callers need updating too. Middle callers, probably around overdue checks, must become GreaterThan, keeping the "now" argument they already pass. Other modules beyond the ones I've opened probably use these spellings as well, so I'll rebuild the whole solution and fix whatever fails.

Edge cases are mostly about intent, not values. A caller that wrote CriteriaType.True expecting "match everything" gets None. With no children and no own condition, that still matches every row, which the test asserting a count of 3 confirms. A caller using And as a group gets None with the default And mode, so nothing changes. Anyone who relied on Right meaning a right-anchored substring was already getting SubString from a 0-based Start. Mapping them explicitly keeps behaviour identical. I should still look at those call sites to see whether Start was computed with the right end in mind.

In the data tests I'll replace every alias with its canonical form. Propertys and Equals become Equal, NotEquals becomes NotEqual, And and True become None, AStart becomes SubString and DESC becomes Desc. The assertions stay as they are, since the values are unchanged. That is the point: the tests should pass untouched in substance. They pin down that an Or group over its own condition and a child returns IDs 1 and 2 in ID order, and that a pure Or group of two Equal children counts 2. Adding the same group node twice to an And group still yields "1". NotEqual against null counts 2 and Equal against null counts 1. A bare None counts all 3. SubString with Start 2 and Length 2 compares from a 0-based start, and paging with Desc on Index keeps its order.

If anything, I'd want those tests to be the single place that exercises each canonical name. Then a future rename or value change in the enum shows up as a failing query, not as a silent aliasing drift.